The monitor's main window is currently opened for tests by a private helper inside MonitorTests. It stores the customer number and the activation and expiry dates the way activation leaves them, then shows the form. I am about to add tests for the manual sync (the branch licence call and the table uploads behind cmdSincronizar_Click), and they need the window opened in exactly that state. Copying the helper into a second test class would let the two drift apart. The helper should be shared by every test class, and the monitor tests should keep passing unchanged.

Today AbrirPrincipal is a Private Shared function in MonitorTests. It calls SaveSetting three times under "Garrarix_IxbeLio"/"Counts": CodUsuarioWEB gets "1001", FechaActivacionWEB gets "2024-01-01" and FechaVencimientoWEB gets "2025-01-01". It then creates a frmPrincipal, calls Show so Load runs, and returns the form. It takes a cadena argument, but the body never uses it. Three tests call it inside a Using block with the connection string they have just built. They check the status label text, the disabled cmdSincronizar, and the day count against #1/1/2025#, drive Timer1_Tick, and call the play and stop handlers.

The new sync tests have to start from that same window. Their preparation step opens it and then sets module state such as CadenaConex, varUrl and the branch data. Because the helper is private to MonitorTests, they cannot reach it. The Entorno test module already holds the shared setup: NuevaBase, CarpetaDeTrabajo, PrepararSucursales, Invocar, and probably Campo and Log. Both test classes call these without qualification, so AbrirPrincipal belongs there as a Public Function. Once it is in Entorno, the test code reaches it the same way it reaches the other helpers. I could subclass or duplicate the helper, but the existing pattern already shows where shared setup goes.

While moving it I am dropping the unused cadena parameter. A parameter that does nothing invites the wrong idea that the window is bound to a particular database. In practice the database comes from the working folder's configuracion.ini, which CarpetaDeTrabajo writes. So the three call sites in MonitorTests become AbrirPrincipal() and lose their argument. In the module the type has to be written as IxbeLioMonitor.frmPrincipal, unless the module already imports that namespace, which I still need to check. The body itself stays identical, including the dates, because MonitorTests' assertion on the remaining days depends on the expiry value being 2025-01-01. The doc comment moves along with the function. The MonitorTests file keeps its Grid helper and its other private pieces.

No new assertion is needed for the move itself. The three existing MonitorTests are the check: they must pass unchanged, showing "Licencia Vencida", a disabled sync button and the same day count. Beyond that, the new SincronizacionTests use the shared helper to open the window before calling the licence and upload routines. Since the helper writes user settings, any test that relies on different values must set its own values after opening the window.